The catapult's target selection gets stuck. Once it locks onto a target of type 1, it never looks again for something better. Also, when the first search pass ends without a usable target, it can skip the fallback scan of enemy units. The catapult should keep finding sensible targets instead of idling or fixating.

FindTarget re-schedules itself every 3 seconds. When a target_enemy exists, it returns early if the man target is alive or if target_type is anything other than 0. So any non-man target, including type 1, is held forever and never re-evaluated. I want only types above 1 to stay locked. Type 1 should then fall through to a fresh search like a man target does. Type 0 still keeps attacking while script_man_target is alive. I'm not fully sure what type 1 represents, so the places that assign target_type still need a look to confirm that this split is right.

The second issue is the guard on the fallback loop over script_game.team_units[script_siege.team_enemy]. It checks man2, which does not necessarily mean the first pass failed. The first pass can leave man2 set while best_target stays empty, and then the fallback never runs. Checking best_target ties the fallback to the real outcome. A test should cover two cases: a type-1 target gets dropped for a better candidate on the next FindTarget call, and the unit scan runs whenever the first pass yields no best_target.